When the player hits an obstacle made of several pieces, its impact sound plays once per child piece, all at the same moment. A trunk with several parts gives a loud, stacked burst, and an obstacle with no children makes no sound at all. Each hit should play its material sound exactly once, however many pieces the obstacle breaks into.

In the coroutine in ObstacleScript, a loop runs over transform.childCount, pushing each child's Rigidbody with an upward-and-forward impulse. The name check sits inside that loop body: TRUNK goes to wood, ROCK to stone, CART to cart, and DRUM or Road to drum. So PlaySound runs once per child. Stacked copies of the clip explain the loudness. The missing sound with zero children follows from the same cause, since the loop body never runs. The clip choice never depends on the loop index, only on this.gameObject.name.

The fix is to close the loop right after the AddForce call and move the name chain out of it, before the 0.1-second wait. That way, forces still go to every child, and the sound plays once per hit. I'll keep the chain as it is, including Road mapping to drum, because remapping sounds is outside this fix. A test should hit obstacles with zero, one and many children and check that PlaySound fires exactly once, with the same clip for each name as before. Whether the coroutine itself can start more than once per collision still needs a look.